The protobuf DTOs in com.ralbevel.ee.dto.pb, HTTPRequestParameter among them, are built against the AlviRel.ProtoBufNet namespace. The project now wants them on the ProtoBuf library namespace instead. Every contract, member attribute, DataFormat value and the IExtensible/extension plumbing has to resolve against ProtoBuf, and the wire format must not change. Field numbers, names and presence behaviour stay as they are, so data that is already stored or sent keeps decoding, and the DTOs compile once the old namespace is gone.

Today HTTPRequestParameter imports AlviRel.ProtoBufNet. It qualifies its base interface, the DataFormat values in both ProtoMember attributes, and the explicit IExtensible.GetExtensionObject implementation with that namespace, and the same goes for its extensionObject field. The class carries name at tag 2 and displayName at tag 3. Each getter returns an empty string when unset. A nameSpecified or displayNameSpecified flag tells absent apart from empty, and the private ShouldSerialize*/Reset* methods use those flags to decide what gets written.

This is a namespace swap. I change the using directive and every fully qualified reference to ProtoBuf, and I leave the tags, the Name values, IsRequired=false and the ShouldSerialize/Reset pattern alone. The class comment already warns that renumbering breaks existing data. I could rely on the using directive alone and drop the explicit qualifiers, but I keep them so the code stays in the same style as the sibling DTOs, which use global::-qualified names throughout. Those files, including the two HTTPRequestParameter and UnresolvedBackendCallInfo variants, need the same treatment. This file only uses DataFormat.Default, which carries over directly. Elsewhere, UnresolvedBackendCallInfo's applicationId uses DataFormat.FixedSigned, and under ProtoBuf the fixed 8-byte format is named FixedSize. That comment has to be updated too, because changing the encoding there would break decoding.

A test should round-trip HTTPRequestParameter through the ProtoBuf serializer in four cases: name only, displayName only, both, and neither. It should assert that unset fields come back as "" with the Specified flags false, and that a field explicitly set to "" survives as present. I also want to check that unknown fields are kept through GetExtensionObject. Ideally the encoded bytes should match bytes captured before the switch, and it is probably worth confirming that the new library honours the ShouldSerialize* convention in the same way.